During the wave intermission, the advert screen shows a remove-adverts purchase button. Tapping it does nothing, which leaves players stuck when they want to buy ad removal. Tapping it should take the player back to the main menu and straight into the shop, where Remove Adverts is sold.

In Adverts' setup, the `debug` object, which is the purchase button, has its renderer disabled and its UIButton control turned off. Nothing is attached to handle input, so even when the button is shown and enabled, a tap has no effect. The fix is to register an input delegate on that same UIButton during setup. The delegate handles both RELEASE and TAP events. It sets the `MainMenuAutoMoveTo` PlayerPref to 1 and loads the `LoadingToMainMenu` scene. Going through `LoadingToMainMenu` follows the existing route back to the menu, so I avoid loading the menu scene directly. I am assuming the menu reads `MainMenuAutoMoveTo` to move its camera to the shop. That needs a check.

The delegate should only be added when `debug` exists, so it goes inside the existing null check. A test should tap AdvertPurchase during the intermission. It should then assert three things: MainMenu1 loads, the camera sits at the shop position (x of 20), and UpgradesList is enabled.